In Verlaufspunkte, the local constant holding the history window is called `fuerJeneSekunden` ("for those seconds"). The name doesn't say what the value means. It should read as the look-back span for both Claude series, so the history query is clear at a glance. This is part of a broader tidy-up of unclear local names.

Verlaufspunkte asks the Verlaufsdienst for values from UsageHistory.Series.ClaudeFiveHour and then ClaudeWeekly. Each query uses the same constant, 9600 seconds converted to hours by dividing by 3600d, and each result is tagged as MessReihe.Claude5h or MessReihe.Claude7d. The comment above already says what the number is: history from the last 9600 seconds for both series. The name `fuerJeneSekunden` doesn't match that comment, so a reader has to work out the meaning. I'll rename it to `rueckblickSekunden`, which says "look-back seconds" and matches the comment.

I'm keeping it as a local const in seconds. I'm not turning it into a class field or storing it in hours, because a rename shouldn't touch the 9600 value, the division by 3600d, or the order in which the two series are yielded. Both uses have to change together. Behaviour stays exactly the same, so there's nothing new to test. Any existing check of which points come back for each series should still pass unchanged.